The HospitalBmain entity in AKUZ.Entities exposes only its ID field, while the data model also gives it a child collection, a payment-type choice and a link to the owning medical organization. Callers cannot reach these through typed accessors or build step paths to them. The entity class should expose all three.

Right now the class declares only the aHospitalBmainID name constant, a GuidField accessor for it and one StepString, siaHospitalBmainID. Any code that needs the entity's related records, its payment type or its LPU_MAIN parent has to index Fields with string literals and cast by hand. Sibling entities in this namespace are getting the same treatment in this pass, so HospitalBmain should follow the same convention. Its name constants are prefixed c for a child list, ch for a choice field and p for a parent reference. Each gets a typed property: bRees returns a ChildList, PaymentType returns a ChoiceField, and LpuMain is a get/set that casts the field value to LPU_MAIN. Each also gets a matching StepString under sic, sich or sip.

The string values have to match the attribute names in the model exactly: "bRees", "PaymentType" and "LpuMain". The odd lowercase "bRees" probably mirrors the model and should be kept as-is. A test should confirm that each accessor resolves without a key or cast error on a loaded object, and that assigning LpuMain round-trips through Fields. The model definitions behind these names still need a look.